A test that drives the open-file dialog as an unprivileged user (nobody) fails when the checkout directory is not readable by nobody. The dialog also checks its current working folder under that identity. The test should pass no matter what permissions the checkout folder has.

The test installs an Application.Idle handler that presses the dialog's AcceptButton. It then clicks tbtnOpen while the filesystem uid is switched, and the finally block restores it with setfsuid(0). The dialog checks the process's current directory, not only the file it opens. That directory is normally the checkout, so when the checkout is closed to nobody, the dialog fails before the accept runs. The assertions on List1 and List2 then never see the loaded values.

The least invasive fix is to move the working directory somewhere nobody can always reach, and Path.GetTempPath() fits. I save Environment.CurrentDirectory first and restore it in the same finally block that removes the idle handler and resets the uid. That way a failure inside the click cannot leave later tests running from the temp folder. The file being opened is probably given by a path that does not depend on the current directory, but that still needs a check. The existing assertions ("291" and "7") stay as they are and confirm the load worked.